The license-plate-recognition device API exists but does nothing. Add, Delete, Query, Change and Reload all return null, so clients get no result, no error code and no device list. The endpoints need to actually manage LPR devices. Add, Delete and Change should report success or failure with a message and echo the request id. Query should return the stored devices. Reload should refresh the system's car statistics, because a plate camera keeps no live connection of its own. This matters because the sibling device and whitelist APIs are being brought to life at the same time, and LPR should behave the same way.

Every action in this controller currently returns null. The caller gets an empty response with no status, so the front end can't tell success from failure, and Query gives it nothing to list. The routes and attributes are already in place, and so are the bound request types: LPRDeviceData for Add and Change, GeneralIdDeleteClass for Delete and Reload. Only the bodies are missing.

I'm following the pattern I'm using in the face, EM and video device controllers. Each action creates a model object, here LPRDeviceModel, and calls one method per operation: LPRDeviceAdd, LPRDeviceRemove, LPRDeviceChange, and LPRDeviceQuery, which fills a List<LPRDeviceDataInfo> through an out parameter. Each returns a bool and an error message through an out parameter. The controller wraps that in ResponsesData with Code 0 on success and 1 on failure, passes the message through, and copies RequestObj.RequestId. Query has no request body, so its RequestId is 0 and the list goes into Data. I could put the database access directly in the controller, but keeping it in a model class matches the other device types and keeps the controllers thin. The model class and its methods still need to exist with exactly these signatures. I'll need usings for Models, Statistics and System.Collections.Generic.

Reload is the odd one. Other device types may hold a connection that gets re-established. An LPR camera here has no connection of its own, so reloading means re-reading car statistics through CarStatistics.Init, which reports a message through an out parameter. I'm returning Code 0 unconditionally and passing that message along. Init's signature, as I call it, gives me no success value to branch on, so a caller can only spot a problem from the message. That is worth a look later. Reload also ignores the id it receives; it's kept only to match the shared request shape. The whitelist controller calls CarStatistics.UpdateLPRWhiteList after successful mutations. Device add, remove and change don't touch the statistics here, so I should check whether they ought to.

Tests should pin down several things. Add, Change and Delete should echo RequestId and map true and false to Code 0 and 1 with the model's message. Query should return RequestId 0 with the device list in Data, and Code 1 when the model fails. Reload should call CarStatistics.Init and answer Code 0 with the request's id.